Promoting a boundary-document candidate does not recognise the reservation that was made for it. The reservation stores its owner as one JSON shape, while the promotion path writes its own copy with different property names and order, so the byte-for-byte comparison can never match. The reserved final sources are also rebuilt in a different form than the reservation used. On top of that, the replay goes through the normal evidence validation step instead of only confirming the existing reservation. Promotion should accept exactly the reservation made for the winning candidate and should not reserve anything again.

The boundary promotion path first serializes an owner object with `type`, `champion`, `shadow`, `sourceId` and `final`. The comment beside it says this must match the stored candidate_json byte for byte. The reservation side, though, serializes `format`, `champion`, `candidate`, `stream` and `final`, so the two strings always differ. The originals set has the same kind of drift. It pairs each page's fingerprint with the page number as text. The reservation stores a `BarcodeFinalSource` whose identity is the stream position and which carries the fingerprint. The replay delegate then calls `ValidateDedicatedBarcodeEvidenceAsync` with that mismatched owner and originals. That step is built to validate and reserve evidence, not to check a reservation that already exists.

The root cause is that two places each spell out the owner JSON and the final-source mapping by hand. Patching the anonymous object in promotion to look like the reservation's would fix it for now, but the two copies would drift again the next time either one changes. So in the reservation code I am pulling both pieces out into shared helpers, `BoundaryReservationOwner` and `BoundaryFinalSources`. Promotion will call the same helpers, which makes "byte for byte" true by construction. Originals become `(DocumentId, SourceFingerprint)` taken from the same sources the reservation stored. The code further down probably still uses originals, so that needs a look.

For the replay I do not want a second reservation. The winner's reservation already stands. I'll add `BoundaryReservationStands`, which reads `candidate_json` from `learning_barcode_reservations` by session, job, `BoundaryValidationScope` and evidence key, and compares it with the owner built for the configuration being replayed. The result is that the reservation step in the replay only passes for the candidate the reservation was made for. A missing row, or a non-string value, counts as false. A page number that is not in the stream still throws KeyNotFoundException, now from the shared helper.

Tests should pin down several things. Reserving a candidate and then promoting it must find a matching owner, so the replay's reservation check passes for the winner. Replaying with any other engine configuration must fail that check. No new reservation row may appear during promotion. Originals must equal the final sources the reservation stored, including position-based identities when page numbers are not contiguous.